When a referer-based redirect has no referer, its fallback can today name only an action of the trigger's own controller. Users need the fallback to be able to point at an action on a different controller or area. A plain action name should keep working as before.

Right now the ToScript override first redirects to the referer if there is one. Otherwise, if ActionName or the string FallBackAction is non-empty, it copies the fallback into ActionName and calls base.ToScript(), so it builds a URL on the trigger's own controller. Failing both, it emits history.back(). A fallback on another controller or area cannot be expressed at all. I'm making FallBackAction a full redirect-to-action trigger. An implicit conversion from string keeps assignments like FallBackAction = "Index" compiling, so I don't have to overload the property or add a second one.

In ToScript, when ActionName is empty and the fallback carries a ControllerName, I let the fallback render itself. I give it our Controller only if it has none of its own, and return its ToScript(). If the fallback has no ControllerName, it behaves like the old string: I borrow its ActionName and go through base.ToScript(). A null fallback and an explicit ActionName both need null checks. Tests should pin down four cases: the string assignment, a cross-controller fallback, a null fallback reaching history.back(), and a referer still taking precedence. Other places that read FallBackAction as a string probably need a look.